When the run-application job loops over several command-line entries, an entry with no arguments is launched with the argument text left over from an earlier entry. Each entry that has only a file name should launch with an empty argument, so applications don't receive another program's arguments.

In the loop over _Variables["commandlinearguments"], each entry goes into "application" and is split into "applicationwithargument". Only when the count check passes, which the comment describes as more than one piece, is the file name stripped off and "argument" set. With a single piece that branch is skipped, and the launch uses whatever "argument" already holds. That is the previous iteration's value, or possibly nothing usable on the first pass. So the stale value comes from "argument" never being reset per entry.

I could add an else branch beside the count check that clears "argument". But clearing it once at the top of each iteration, right after "application" is assigned, with a new empty TextVariant covers every path, including the first iteration. It also keeps the conditional untouched. The comment above the check needs to say that single-piece entries get the empty text. A test should run an entry with arguments followed by one without, and check that the second launch receives an empty argument. It should also check that a list starting with a bare file name launches cleanly.